The device-ID test J12 repeats the same three steps five times: type an ID into textBox_ID, invoke button_FactorySet_Click through its handler, and wait for a message box. That repetition makes the test hard to scan. It also hides which ID each expected message belongs to, most of all at the port-6666 step, where the ID is not retyped.

In the same tidy-up, the shared file-dialog helper should move out of the MQTT test class so other test classes no longer reach into it. The tests must keep their current behaviour.

Right now J12 connects, then runs the sequence of d.Type("textBox_ID", …), d.Handler("button_FactorySet_Click") and UiHost.WaitMessage(…) once per case. It checks module["device_id"] after the two successful writes. The step after setting textBox_RPORT_485 to "6666" leaves the ID box alone and relies on it still holding "8765432A" to get "应为16个字符". I want a small private helper inside this test class that takes the ID and the expected message. It has to be an instance method because it uses the `d` field. Then each case reads as one line.

For the port step I pass "8765432A" explicitly. That retypes the value the box already holds, so the handler should see the same input as before, and the step no longer depends on hidden state. It is worth checking that d.Type replaces the box text rather than appending to it; probably it does, since the earlier calls already relied on that. I am not adding an optional "don't type" mode, because it would only preserve the implicit dependency.

The port change itself and the two device_id assertions stay outside the helper. The test should still pin down the same things: the exact message texts, the stored IDs "87654321" and "0123456789ABCDEF", and that lowercase hex is rejected once the port is 6666.

Alongside this, Accept for Mono's FileDialog moves from MqttTests into UiHost as a public static. The firmware browse test and the JSON export test must then call UiHost.Accept instead.